Two spots in the version checker that read the installation date from the registry call `ToString()` on a value that is already a string before parsing it. This is redundant noise in the date-parsing code. The goal is cleaner parsing with exactly the same behaviour.

In both places `installationDate` is a string, and `DateTime.ParseExact` is then called with `installationDate.ToString()`. In the second spot the value comes from `(string)regKey.GetValue("InstallDate")`, and that block already checks that it is not null before parsing. The first spot appends the value to `logMessages` just before parsing; I should check how it is declared there, but it is probably a string too. Either way, `ToString()` on a string returns the same string, so the call adds nothing and only suggests a conversion that does not happen.

Passing the variable straight to `ParseExact` with the `"yyyyMMdd"` format and null provider keeps behaviour the same. Anything not in that format still throws a `FormatException`. As the existing comment notes, the first path catches that exception and reports it as SystemError. One nuance: if the value were null, `ToString()` would throw `NullReferenceException`, while `ParseExact` throws `ArgumentNullException`. In the second path that cannot happen because of the null guard. In the first path I should check what surrounds the call before assuming it is fully equivalent. A test should confirm that a valid yyyyMMdd value sets `_date` correctly and that a malformed value still ends up as SystemError.